When a peer sends a message header claiming an enormous body length, the receive loop tries to allocate a buffer that size before reading anything. Any header claiming more than a reasonable message size should instead end the connection, reported like any other dropped connection.

Right now the receive loop reads the header, takes nLength straight from the first four bytes, and does new byte[nLength] before ReadFully runs. The length comes from the other side, so a header of uint.MaxValue makes us try to allocate about 4 GB. That probably throws out of the loop instead of leaving it through the normal break path, and the handler never sees a clean disconnect. No real message comes close to that size, so I'll cap the body at 1 MiB and break when nLength is larger. Breaking fits better than skipping. To skip the body I would still have to read nLength bytes, and once the stream is out of step we can't trust the next header either.

The check is strictly greater-than, so a body of exactly 1 MiB is still allowed, and zero-length bodies work as before. Breaking here should take the same exit as a failed ReadFully, so the error callback presumably fires the same way, but I still need to check what that exit reports. The test starts a listener, connects, and sends only a header with uint.MaxValue as the length. It then waits for SocketError.ConnectionReset in the report list. That shows the connector drops the peer itself, without waiting for body bytes that never arrive.